The separate invoices window has "Load from ARES" and "Pay in cash" buttons that do nothing when clicked. Its invoice list also shows every row in the default colour, while the main window shows unpaid invoices in blue and overdue ones in red. In addition, when that window is closed, the invoice list in the main window keeps its old data until something else refreshes it. The invoices window should behave like the main window for these actions and for row colouring. It should use the same IČ validation, the same messages and the same rules for receipts. The main list should be up to date after the window closes.

Today the main form handles these two actions inline. btnFakturyNacistZAres_ItemClick strips whitespace from teFaOdbIC, checks the value against "^[0-9]{1,8}$" and reads strAresUrl from the INI settings. It then fetches the subject, shows a message if the fetch fails or finds nothing, and only after that calls VyplnOdberatele. btnFakturyUhraditHotove_ItemClick works out the remaining amount with FakturaLogika.Zbyva and requires an empty receipt. It adds a single "Úhrada dokladu …" line and calls UkoncitUctenku. If rows are still left in uctenka, it deletes them again. Otherwise it records the payment and refreshes. gvFaktury_RowStyle decides the colour inline. In the invoices window, the matching handlers btnLoadFromAres_ItemClick, btnUhraditPokladnou_ItemClick and gvFaktury_RowStyle are empty.

I don't want to copy that logic into the second window. The ARES call depends on the main form's iniSettings, and the cash payment depends on the main form's receipt plumbing: UctenkaPrazdna, PridejRadekUctenky, UkoncitUctenku, DbScalar and DbExec. A copy would drift over time. So I'll turn both bodies into public methods on the main form and keep the messages where they are. NactiOdberateleZAres will take the raw IČ text and return the Subjekt, or null after it has already told the user why. UhraditHotovePokladnou will take an invoice ID and return true only when the receipt was closed and ZaevidujUhradu ran. Each caller then decides for itself whether to fill in fields or refresh. The main handler refreshes with ObnovFaktury, and the window refreshes with its own Obnov.

The payment method reloads the invoice with FakturyLogika.Nacti(id) and does not take a Faktura object. This is because the window's UlozenaFaktura returns an int, while the main form's returns a Faktura. Reloading by ID also means the remaining amount is computed from what is actually stored. If the record can't be loaded, the method returns false and shows no message. Every early exit must return false: already paid, receipt not empty, receipt not closed. That way no caller refreshes or reports success when nothing happened. On the ARES side, the "not found" branch keeps its message and then simply returns s, which is null there. The window handler also has to return early when there is no current row (this.Radek), matching the main form's check on focusedFaktura.

The colour rule will live in a static method, FakturaLogika.BarvaFaktury, so both grids can call it. A paid invoice returns Color.Empty, and the row style is then left alone. Otherwise the method returns red when the due date is before today and is not DateTime.MinValue, and blue in every other case. A missing due date probably comes back from Hodnota as MinValue, so such an invoice is shown blue and not red. I'll keep the ?? DBNull.Value guard inside the helper, so callers can pass whatever GetRowCellValue returns.

After okno.ShowDialog(this) returns, the main form needs to call ObnovFaktury with the focused invoice's ID, or 0 when there is none. Otherwise any edits or payments made in the dialog won't show in the main list. Both windows need `Subjekt` and the `ZenroVex` namespace. The window's VyplnOdberatele must already exist; that still needs a look.

Tests should cover BarvaFaktury for these cases: paid, unpaid with no due date, due today (blue, because the comparison is strict), and due yesterday (red). For UhraditHotovePokladnou they should check that it returns false and leaves uctenka empty when the receipt isn't closed, and that it returns false without recording anything for an invoice that is already paid. For NactiOdberateleZAres, an IČ longer than 8 digits or containing letters should give null, while embedded spaces should be accepted.